The routine that forces zone temperatures (thetabz) into non-decreasing order by volume-weighted merging of adjacent zones gives wrong values once more than one merge happens. The running sums for each merge are never cleared, so a later merge adds onto totals left over from an earlier merge, and the merged temperatures drift away from the true volume-weighted means. The same fault appears in three places in this namespace. Each merge should be computed only from the zones it actually combines, so the profile and energy balance stay correct.

In each of the three places, the accumulators Vthetab_s1 through Vthetab_s4 and V_s1 through V_s4 are declared as doubles set to 0 before the while loop that runs until thetabz[j] through thetabz[j + 4] are in order. When the pair at j and j + 1 is out of order, the loop over k adds Vz[k] * thetabz[k] and Vz[k] into these sums. Nothing sets them back to zero. The existing comment says so: after a restart, a later merge builds on sums from the earlier one. After the first merge, every mean is therefore computed over stale volumes and products and comes out wrong.

My fix is to zero all eight accumulators at the start of the branch that starts a merge, which is when (j + 1) <= N_zone and thetabz[j] > thetabz[j + 1]. The pair, triple and larger sums all sit under that branch, so this one reset covers the whole chain of a merge. I could move the declarations inside the loop instead. But the routine spans three near-identical blocks, and the sums are probably read further down within the same merge, so a single assignment right before the accumulation is the least intrusive change and keeps the scoping as it is. I'll apply it in all three blocks and update the comment to say the sums are reset at the start of each merge.

A test should run a profile that needs two separate merges, for example an inversion that is fixed and then a second one that appears after the restart. It should check that each merged temperature equals sum(Vz*thetabz)/sum(Vz) over only the zones merged. It should also keep the documented example: with equal volumes, 40, 30, 35 merges only the pair, to 35.